Several local variables in the map renderer and movement code have confusing or misleading names, such as a typo, numbered suffixes, or a name that shadows a familiar property. We want clearer names that say what each value holds, with no change in behaviour, so the code is easier to read.

In the building element loop, the result of AddSpriteFromGameObject is stored in a local called gameObject. The loop then adds a BuildingElementSprite to it. If this renderer derives from MonoBehaviour, which is probably the case, that local hides the inherited gameObject property. A reader could easily think the component is being added to the renderer itself rather than to the new sprite. I am renaming it to spriteObject, which is the name the base renderer's AddSpriteFromSpriteRef already uses for the object it creates. That keeps the naming the same across both places.

This is a pure rename, so the sprite position, z-index and per-floor offsets stay exactly as they are. The same cleanup covers the other files: the heigth typo, physicalSpaces1, direction2, cell versus cellElement, and currentAlpha, which actually holds the stored original alpha. No test should change. It is enough for the existing rendering and movement behaviour to stay the same and for the project to compile without shadowing surprises.